The protobuf serialization code for PBSellItem, like the sibling message classes around it, uses meaningless local names: num, num1, num2, num3 and memoryStream. A reader has to trace each one to learn whether it holds a key byte, a body length or an absolute end position. That slows review and makes mistakes in the limit checks easy to miss. The locals should carry names that say what they hold, in the same way across the Pb message classes, so the parsers read clearly. Behaviour, wire format and exception messages must stay exactly as they are.

PBSellItem has three deserializers and two serializers. The unbounded Deserialize reads one byte at a time until ReadByte returns -1. Byte 10 is taken as a SellItem entry, and any other byte goes through ProtocolParser.ReadKey and is skipped, or rejected if its field is 0. DeserializeLengthDelimited reads a UInt32 prefix and adds the current position to get an end point. DeserializeLength does the same from a length the caller passes in. Both bounded readers stop cleanly only when Position equals that end point and throw "Read past max limit" if they overshoot. Serialize pops a scratch MemoryStream from ProtocolParser.Stack. For each item it writes key byte 10, then the item's length and the first that-many bytes of GetBuffer. It then pushes the stream back onto the stack. SerializeToBytes wraps Serialize in a fresh MemoryStream.

The logic is sound. The problem is that the names hide it. The same concept is num in one method, num3 in the next and num2 in the third. In DeserializeLengthDelimited, num1 is a length while num2 is an absolute position, and the comments have to explain which is which. Anyone checking the "equal means clean, greater means overshoot" rule has to hold that mapping in their head. The serializer's comment about GetBuffer even says "the first num bytes", which reads badly.

I'm going with a fixed vocabulary. keyByte is the byte from ReadByte, which still carries -1 as end of stream, so it stays an int and is cast to byte only when it goes to ReadKey. length is a body length, whether read from the stream or computed from the scratch stream. limit is the absolute end position. In Serialize, the scratch stream becomes msField, and the stream in SerializeToBytes becomes ms. I'm using the same names in PBSellItemResp, PBSetIntroduction and the nested SellItem parsers so every message class reads the same way. I considered pulling the shared limit loop into a helper, since the code clearly repeats it. I'm not doing that: it changes structure across many files and brings behavioural risk into what should be a pure rename.

The details to get right are mostly scoping. DeserializeLength already has a parameter named length, so the new local there has to be limit and must not reuse length. In Serialize, the per-item length local sits inside the foreach and must not shadow anything outside it. The conditions stay untouched: the >= check on the position, the != check that decides whether to throw, and the comparisons against 10 and -1. The comment that says "Only the first num bytes" needs updating to "length" so it matches the code. The other comments still describe the behaviour accurately, except the one saying the scratch stream must be pushed back even when serializing an item throws, which Serialize does not do.

The other message files get the same treatment. The enum-status reader in PBSellItemResp compares against key 8. The string reader in PBSetIntroduction compares against 10. The nested SellItem's switch on keys 8, 16 and 24 becomes switch(keyByte). Generated siblings elsewhere probably follow the same pattern and may deserve a look later, but I'll keep this pass to these classes.

Since nothing should change observably, tests should pin behaviour down. A PBSellItem with several SellItems should round-trip through SerializeToBytes and Deserialize to equal lists. A buffer whose declared length ends mid-item should still throw "Read past max limit". A truncated bounded buffer should still raise EndOfStreamException. An unknown field should still be skipped. After Serialize runs, the scratch stream should be back on the pool stack.